UI tests in the headless suite sometimes fail in a way that has nothing to do with the test itself. When an earlier test leaves a window open with a page still showing (for example the LED canvas, which keeps refreshing from the thread pool), that page keeps calling into the UI dispatcher. If such a call lands while the headless session is setting up the next test, that next test fails with PlatformNotSupportedException. Leftover windows from one UI test, whether it passed or failed, should not affect the tests that run after it.

The test application class sets up the Fluent theme, our control themes and ReactiveUI's main-thread scheduler. It does nothing about windows that tests open. Many tests close their window at the end, but a failing assertion skips that close. A page left showing keeps posting to Dispatcher.UIThread from other threads; the LED canvas does this 24 times a second. A post that arrives while the headless session builds the next test's dispatcher leaves that dispatcher with no platform under it. I can't simply close the leftover windows, because closing the main window runs its exit path, which saves and shuts the program's services down. Taking the content out is enough: it detaches the page, so its refresh loop and bindings stop.

I'll keep a record of open windows in the app itself. Class handlers on WindowOpenedEvent and WindowClosedEvent will add and remove entries, and the app will store the UI thread it was created on. An assembly-wide xunit BeforeAfterTestAttribute will, in After, null the Content of each window still open and then run the dispatcher's pending jobs. It has to skip non-UI tests: if Application.Current isn't our app, or After runs on a different thread than the UI thread, it does nothing, so it never touches Avalonia objects from the wrong thread. I iterate over a copy of the list, because clearing content could close a window and change the list. Separately, AudioOperationWorker will capture its dispatcher when it is constructed instead of reading Dispatcher.UIThread from the worker thread.

While I'm on this, the polling helpers (Until, Settle) currently give up quietly or throw without naming what they waited for. They should fail naming the condition they waited for, so a timeout shows up as a clear failure and isn't mistaken for this kind of cross-test breakage. A good check is to run a test that leaves its main window open, then a UI test after it, and confirm the second one still gets a working dispatcher.